The data layer cannot build an operation object from database rows. An operation cannot start out empty. Its id and root folder cannot be set after construction, and families cannot be added one at a time. The pending-queue reader needs all of this to return a populated operation.

Today Operacion exposes IdOperacion as read-only and has no root (Raiz) at all. Its family list only gets a value when a whole list is handed in, which stores it by reference. A reader walking joined F3101/FamiliasXF3101 rows has no way to fill an operation as it goes. ItemFamilia is also gaining setters and EsFinal for the same reason, and the F3101 row class now lives in this namespace. I'm adding a parameterless constructor that starts m_Familia as an empty list. I'm adding setters for IdOperacion and a new Raiz property, plus an append method. Appending per row fits the read loop better than collecting a list and handing it over.

There is one edge case. If someone later hands in an outside list, appends go into that shared list, which matches the documented by-reference behaviour. Appending does not set the family's parent, so the reader probably has to do that itself; I still need to check it. A test should confirm a fresh operation has an empty family list rather than null. It should also confirm that the next pending operation comes back with its families in order and with parent pointing to that same operation.